The on-device save files (local save, push settings, stage, tutorial and info saves) take their paths from Application.persistentDataPath once, when each class is first touched. If the data directory is set or changed after that, reads and writes still go to the old location. Tests get around this by overwriting LocalSaveData.SAVE_FILE_PATH and PushSaveData.SAVE_FILE_PATH by hand, and any save path a test forgets leaks between runs. Every save path should follow the current persistentDataPath at the moment it is used, with no per-test patching. The social tests' tap coordinates should also hit the intended controls.

Today LocalSaveData.SAVE_FILE_PATH and PushSaveData.SAVE_FILE_PATH are static fields initialised with Path.Combine(Application.persistentDataPath, ...). In GameResourcesRoot, STAGE_SAVE_FILE_PATH, TUTORIAL_SAVE_FILE_PATH and INFO_SAVE_FILE_PATH are static readonly fields built the same way. Each value is fixed when its type is initialised. The test setups assign Application.persistentDataPath to a temporary directory, but a class may already have been initialised with an earlier value. That is why SocialTests, ShopTests and LoginTests each reassign SAVE_FILE_PATH themselves. The readonly stage, tutorial and info paths cannot be reassigned at all, so they probably keep pointing at whichever directory was current first.

The root cause is that the path is captured too early. I could add a reset method that recomputes the fields, or keep assigning them in every test setup. Both depend on someone remembering to do it, and neither works for the readonly fields. Turning each constant into a static get-only property that calls Path.Combine on every access removes the stale state entirely. Callers that only read SAVE_FILE_PATH and the other names keep compiling because the names stay the same. The cost is one Path.Combine per file access, which is trivial next to the file I/O. The fields become read-only properties, so any remaining code that assigns them will stop compiling. I still need to search for those assignments; the LocalSaveData and PushSaveData assignments in the three test setups are the ones I know of. Those assignments go, and the Application.persistentDataPath assignment in each setup stays as the only configuration.

While I'm in SocialTests, the tap coordinates for the friend list tabs, search, request and admit buttons, the trade confirm, the operator and homebase confirm buttons, and the caution dialog's yes need adjusting so they land on the controls' current positions. The shop tests' caution yes moves to the same point, 284, 432. I'll use that value consistently for that dialog rather than keep separate guesses in each test.

For tests, the key check is that changing Application.persistentDataPath after a save class has been touched redirects later reads and writes. For example, LocalSaveData.init followed by a save should create local_save.dat under the new directory and nothing under the old one. The existing social, shop and login flows should still pass with no path overrides in setup, which confirms that each test's temporary directory really isolates its saves.